On the Pickup screen, searching by the QR field is not treated as a tracking-number search, unlike the inventory search's tracking field. QR searches, and the tracking number in each returned row, should be recognised and handled as tracking numbers so pickup lookups behave consistently.

Today the field-alias enum maps several names onto TrackingNumber, such as Tracking, TrackingNo and Eatn, the last being the inventory search's tracking field. There is no entry for the Pickup screen's "QR" field. Instead, QR exists only as member 33 of the barcode symbology enum, next to Code128 and PDF417. So a field name of "QR" is probably either not resolved at all, or resolved as a symbology rather than as a tracking number. The fix that fits the existing pattern is another alias, QR = TrackingNumber, with a comment explaining why.

I also plan to drop QR = 33 from the symbology enum. Keeping the same name in two enums probably leaves name-based lookups ambiguous about which meaning applies. Before doing that, I need to check every use of that symbology member and any stored or serialized value 33, since those would break or silently change. A test should confirm that a Pickup search on QR resolves to TrackingNumber and matches rows by their TrackNo. It should also confirm that the existing aliases and the other symbology values keep resolving as before.